If a carry is cancelled, or replaced by a new carry, while the carrier is partway through the timed lift, the carrier stays parked on its lift move task and the body stays drawn mid-air. The carrier should be released to act again and the body should rest back on the ground.

Drop removes a job and calls Unmark to release its claims. It does nothing about the carrier, though. During the lift, the carrier sits on the job's Move task. Abort already releases that carrier itself, but when Start drops a conflicting job or CancelFor drops one mid-lift, the carrier is left holding a task that nothing will finish. So in Drop, before Unmark, I check that the job is Lifting and that the carrier's ActiveTask is still job.Move. If so, I give it a TaskMove to its own PositionWorld through CarryOrders.Give. If the carrier has already moved on to other work, I leave it alone. I wrap this in try/catch so a dead or despawned carrier cannot stop the claims from being released.

Start's conflict loop also needs CarryVisualPatch.ResetToGround on the old job's body before Drop. Otherwise the carrier root keeps its lifted offset. The CancelFor path probably resets the visual on its own, but I still need to confirm that. A test should hold OwnClock halfway through the lift, then run both the cancel and the replace paths. It should assert that the carrier's task changes and that the visual root's origin equals the body's PositionWorld.